Confirming or rejecting a buy-registration item more than once makes its completion handling run several times when the page finishes loading, and the count grows with each click. Each confirm or reject should trigger exactly one round of completion handling, however many have come before.

Both the confirm path and the reject path look up the item in shownBuyItems, navigate wbRequester to the confirmator URL with confirmed=1 or confirmed=0, and then subscribe wbRequester_BuyPart_DocumentCompleted to DocumentCompleted. Nothing ever takes that subscription off in these methods, so every click stacks one more delegate. After n actions a single page load calls the handler n times. That probably re-runs whatever refresh or falseHandle logic sits inside it. I haven't checked whether the handler unsubscribes itself; that needs a look.

The simplest fix is to detach the same handler right before attaching it in both methods. Removing a delegate that isn't subscribed does nothing, so the first call is fine, and any later call ends with exactly one subscription. I could instead subscribe once in the constructor, but that would fire the handler for unrelated navigations of wbRequester. A test should do several confirms and rejects in any order and check that each page load runs the handler once.